The material lists do not follow the ASME edition in force. Choosing an edition in the design-mode window leaves the tables and the pad, nozzle, flange and bolt material lists from start-up. Opening a saved model does not bring back its edition's tables or its Chinese UI and report choices. File > New clears the drawing but keeps the old model's counters and values. I want the material tables and lists to match the current edition, whether it is picked or opened from a file. New should start a clean model but keep the user's preferences.

Today `LoadReferenceData` does everything once at start-up. It reads the Access file into `uc.ds`, runs `PreloadDataBase`, and fills the pad, nozzle, flange, bolt and gasket combos. Nothing reruns the edition-dependent part. A different `currentCode`, whether picked in the design-mode window or deserialized from a file, never reaches `materialTable`, `flangeMaterials`, `boltMaterials` or the combos. `mnuNew_Click` only calls `DeleteAlls` and nulls `fileName`, so `uc.ud` keeps things like `cylinderCount` from the previous model.

I don't want to call `LoadReferenceData` again. It rereads the database file and rebuilds the gasket combo, and neither depends on the edition. So I'll split out a public static method that takes the `UserControl1`. That lets the design-mode window call it after it stores `cmbASMECode.Text` into `currentCode`. That window should also select the current edition when it opens. `PreloadDataBase` appends to `lstMaterialIndex`, so the method has to clear that list first, or each switch would stack duplicate indexes. That also covers a list that arrives filled from a deserialized file. I'll also point `uc.dsWRC` at the same dataset during start-up.

On open, the tables must reload after deserialization and before `ImportSolids`, because the imported parts refer to that edition's materials. I'll also copy the saved Chinese UI and report flags onto `uc` and the menu check marks. On New, I'll build a fresh `UserControl1Data` and copy over only the preferences: units, edition, material index, language, PVP UI, horizontal vessel, the display flags and `dimNavigated`. The combos stay filled from the same edition, so they need no reload. `isHorVessel` should default to true, with the Horizontal menu item checked to match. Cylinder import also needs a look: replaying saved cylinders must not bump `cylinderCount` or overwrite the form's cylinder number. The file already holds the right count.

A test should open a file saved under another edition and check the material combos against that edition. It should switch editions twice and confirm `lstMaterialIndex` does not grow. It should also run New after building cylinders and check that `cylinderCount` is back at its default while units and language carry over.